The remoting helper refers to the mediator contract through a namespace alias, so it reads as Mediator.IMediator throughout. The clumsy qualification makes the code harder to read and out of step with ordinary namespace usage. It should use IMediator directly, with no change in behaviour.

Today the file aliases the Logos.Mediator namespace as Mediator, and every reference goes through it. That includes RegisterWellKnownClientType(typeof(Mediator.IMediator), url), the return type of GetActivatorObject, and the cast and typeof inside it. The alias adds nothing but noise. The cleaner form is a plain using Logos.Mediator directive with the bare IMediator name at each of those points. The alternative would be to keep the alias and just shorten some references, but that leaves two styles side by side.

The edge case is a name clash. Once the whole namespace is imported, any other IMediator type in an imported namespace would make the name ambiguous, and one in Lorvinix.Remoting.Utils would silently take precedence, so I still need to check that nothing else with that name is visible here. The public signature of GetActivatorObject resolves to the same type, so callers should be unaffected. A build is the real test. A quick check that GetActivatorObject still returns a proxy for the registered URL would confirm that behaviour has not changed.